The entity AI task code is full of noise that makes it hard to read and review. There are redundant float casts on values that are already floats, an int that gets cast to float and back just to be doubled, a needless int cast on a block type index, a boolean temporary named flag3 that only feeds one if, and a counter increment spread across three lines. Clean these up so the logic reads plainly, with no change to what any behaviour does.

In EAIApproachAndAttackTarget, the home-distance check wraps position.y and position.z, and the ChaseReturnLocation setup wraps position.z, in (float) casts before Utils.Fastfloor. The x component next to them has no cast, and the y component in the ChaseReturnLocation line has none either. These are Vector3 components, so they are already floats and the casts do nothing. Further down, a bool flag3 holds the "either side damaged the other" test and is used only in the next if. I inline that test into the condition. The short-circuit order stays the same: the attackTarget null check still guards the call to attackTarget.GetDamagedTarget(), so null handling does not change.

The same kind of noise appears in related AI files, and I clean them in the same pass. EAIDoorInteract and EAIBreakBlock have the same redundant z cast. EAIBreakBlock also indexes Block.list with (int)outBlock.type. I drop that cast, but I still need to check that the field's type converts to int implicitly, or the indexing will not compile. EAIWander doubles num by going through float and back. Plain integer num * 2 gives the same result for any sensible search radius. EAITarget reads unseenMemoryTicks into a temp, stores temp+1, and compares the temp against 600. The post-increment form unseenMemoryTicks++ < 600 does exactly the same thing, and it matches the comment that is already there.

I prefer these narrow edits to a wider refactor because nothing here should change behaviour. There are no new edge cases, since flooring the same float gives the same int. A test should pin down that the unseen-memory rule still keeps the target for 600 consecutive unseen calls and drops it on the 601st. It should also check that an alert wander radius is still double the normal one.